The Lua binding wrappers compute how many arguments the Lua caller passed, not counting the self slot, and store that count in a local named `num`. The name says nothing about what the value holds. It is easy to confuse with numeric arguments or loop counters, and it makes overload dispatch such as `SetIconNode` harder to follow. We want that local to have one clear, consistent name across the IconPanel wrapper and the other binding files that use the same pattern. Behaviour must not change at all: the same counts select the same overloads.

Each IconPanel wrapper method, from `SetIconChildNode` through `SetPanelCallback`, opens the same way. It reads `LuaDLL.lua_gettop(l)-1` into a local called `num`, then branches on that value to pick an overload. `SetIconNode` branches the most, testing `num == 2`, `3`, `6` and `7` in turn, and each branch calls `checkSelf`, reads arguments and calls the matching C# method. The other methods each test a single count: 4 for `SetIconChildNode`, 2 for `SetIconCallback`, 3 for `SetIconSize` and `SetIconPosition`, 1 for `SetPanelCallback`. The local holds the argument count without self, but `num` hides that meaning.

Nothing is broken here. The need is readability. In `SetIconNode`, a reader has to work out from the `-1` that `num` is an argument count before the chain of comparisons makes sense. I am renaming the local to `argc` because it says exactly what the value is and is the usual term for an argument count. The same rename applies in the sibling binding classes that share the `gettop - 1` pattern, so the convention stays uniform. These include the Quaternion, MeshRenderer, ParticleSystem, RectTransform and RectTransformUtility manual wrappers, the Headwear wrapper, and the GlobalObject wrapper.

The code invites another option: fold the repeated `checkSelf` and null-check block into a helper, or turn the `if` chain into a switch. I am not doing either. The aim is a pure rename with zero behaviour risk, and restructuring the dispatch would also touch the code that logs on failure. Each branch keeps its own `XLog.LogError` text, such as "SetIconNode:Can't find IconPanel!!!", untouched.

The edge cases come down to leaving no reference behind. `SetIconNode` declares the local once but compares it in four separate `if` statements. Missing the later ones would not even compile, since `num` would no longer exist. In the RectTransform manual wrapper the variable is also used in a range test, `num > 1`, and later in `num >= 3` to decide whether to read the optional `snapping` argument. Those comparisons must keep their exact operators and bounds, so `argc > 1` and `argc >= 3`. I also need to check that no method already has a local or parameter called `argc` that the new name would shadow or clash with. The code shown shows no such name, but I will check the rest of each touched file.

Beyond the files already listed, other binding wrappers probably use the same `num` idiom and should get the same treatment for consistency. I still need to look at whether any code-generation template emits these AutoEX files. If one does, it should produce `argc` as well, or the next regeneration will bring `num` back.

Since the behaviour is meant to be identical, a test should pin down the dispatch. For `SetIconNode`, calls with 2, 3, 6 and 7 arguments should each reach the matching overload. For RectTransform, a call with and without the optional `snapping` argument should read it only when `argc >= 3`. A clean compile of every touched file is the main check that nothing still refers to `num`.